A tool can carry two names: an optional name typed in the Inspector, and its GameObject's name. The two can drift apart, so the level controller may miss a tool or pick the wrong one. A tool's name should always be its GameObject's name.

Right now `toolName` returns the serialized `m_toolName` when it is non-empty and falls back to `gameObject.name` otherwise. That means a stale override left on a prefab or scene object quietly changes which name the level controller uses, while the hierarchy shows a different one. I could keep the field and add a warning when it differs from the object name. But the override only makes the lookup harder to reason about, so I am removing the field and returning `gameObject.name` directly.

The field is private, so nothing outside this class reads it. Serialized values already stored in scenes and prefabs will simply be dropped on load, though. I need to check those assets and rename any GameObject whose override held the real lookup key. Objects created with `Instantiate` get "(Clone)" added to their name, so I should also check whether any tools are spawned at runtime. A test should confirm that a tool is found under its GameObject's name, and that renaming the object changes the name it is looked up by.